Three small enums, BlendMode, MediaKind and DocumentChangeState, sit buried among unrelated types in the large PdfProcessor.cs source file. That makes them hard to find and makes the big file noisier than it needs to be. Each should live in its own small file with a short header comment. Names, values and behaviour must stay exactly as they are.

Right now the big file declares BlendMode (sixteen values, Normal = 0 through Luminosity = 15, with a doc comment on separable versus non-separable modes), MediaKind (Video = 0, Sound = 1) and DocumentChangeState (None = 0, SignaturesExists = 1, AppendOnly = 2). They sit between unrelated structs like NativeBuffer, HandleWrapper and the PageParity enum. I'll cut them out and put each in a new file with a one-line header comment saying what it is and that it moved unchanged. I'll keep BlendMode's existing summary comment. I'm not touching PageParity or the other types around them, because the goal is only these three small standalone enums.

The thing to get right is identity. The names, `internal` accessibility, `int` underlying type and every numeric value must match exactly, since the values probably cross to native code. I also need to check that the new files land in the same namespace and assembly, or whatever the big file uses, so that existing references still resolve without edits. Removing the blocks leaves stray blank lines, which is harmless. A test only needs to confirm that the project builds and that the enum values are unchanged.